On the management dashboard, double-clicking a row in the disbursements grid or the invoices grid does nothing, so users cannot drill down into the transit files or open an invoice from there. Double-clicking an invoice row should open that invoice's detail window for the right invoice. This matters because the dashboard is where users look for an invoice or a set of disbursements to inspect.

Today dgvDebours_CellContentDoubleClick and dgvFactures_CellContentDoubleClick exist, but neither carries a Handles clause. Nothing wires them to the grids' CellContentDoubleClick events, so they never run. The same problem is being fixed in the form's other partial, where the Load and close-button handlers also lack Handles, so the cause is probably shared. Adding Handles dgvDebours.CellContentDoubleClick and Handles dgvFactures.CellContentDoubleClick is the smallest fix, and it matches how the rest of the form is wired.

Once the invoice handler runs, its body is wrong too. It reads cell 1 as the invoice number, but the grid has no invoice-number column, so vpNofacture would receive some other value. I'll read IDFacture from the row's DataBoundItem, the bound Vue_Facture row, so the value no longer depends on the column order. The debours handler keeps reading cells 0, 2 and 3 as before. I still need to check that no designer code already adds these handlers, which would make them fire twice.

A test should double-click an invoice row and assert that the frmAffFacture dialog opens with vpNofacture equal to that row's IDFacture.